Jobs started by the worker's scheduling loop are still tagged with the old execution type member, which no longer matches the renamed ExecutionType values. Scheduled and re-started runs should be recorded as automatic executions under the current naming, so they stay apart from manual runs and the project builds.

In this file the scheduling loop adds or updates a JobOperation per job id in a dictionary. For a new id it creates the operation and calls StartJob. For an existing one it first calls ResetTokenSource, so a run cancelled earlier through the pipe does not start already cancelled, and then calls StartJob. Both calls pass ExecutionType.Automatic. The ExecutionType enum is being renamed to Automatically and Manually, so these references have to follow. Otherwise the file probably fails to compile, or the scheduled runs end up with the wrong execution type.

I only swap in the new member name and leave the operation logic alone. The same rename is needed in ExecuteJobsWorker: ExecuteEachJob's default becomes Manually, and the parent-job restart passes Automatically. Any other users of the enum, and any stored or serialized values, still need a look. A test should check that scheduler-started jobs, both new and already-known ids, reach StartJob with ExecutionType.Automatically.